Building a laser monitor sequence for a second laser breaks the first one. The monitor remembers its device id and its bound laser once, shared by every sequence built. When two sequences are built, for example for "NL202" and "NL202-2", both end up polling whichever laser was built last, and the other laser's cached parameters never refresh. Each monitor sequence should poll only the laser it was built for, so that a machine with two lasers sees both sets of status values stay current. Callers should go on building monitors the same way, with `LaserMonitor.Builder(deviceId)`.

Today `Builder(laserDeviceId)` writes the id into a static `DeviceId` field and registers static methods as the sequence's actions and decisions. `Init` then resolves `context.Devices[DeviceId]` into a static `_laser`, and every check step, from `CheckStatus` through `CheckLaserShotCnt`, calls `GetLaserParam` on that one shared field. The existing summary comment says this outright: building a second monitor replaces the device id used by every instance, and `Init` then rebinds `_laser`.

The cause is that the per-sequence state lives at class level. With two sequences, the second `Builder` call overwrites `DeviceId` before either sequence starts, so both `Init` steps resolve the same device. Even if the ids were read at the right moment, the two `Init` steps would still race to assign the one `_laser`, and both sequences would then query the same serial device while the other laser is never asked for anything.

My fix is for `Builder` to create a monitor object that carries its own `DeviceId`, and to register that object's instance methods (`monitor.Init`, `monitor.CheckActive`, and so on) with the `SequenceBuilder`. The fields and the step methods stop being static. `Builder` itself stays static and keeps its signature, so existing callers do not change. I considered keeping the statics and switching to a dictionary from device id to laser, but the step callbacks are told the context and the step id, not which monitor they serve, so they cannot pick the right entry. Capturing the id in lambdas per step would also work, but it would repeat the capture across seventeen registrations. Instance methods bound to one object give the same result with far less noise. The step-name constants stay shared, which is fine because they are the same for every sequence. I still need to check that the class declaration is not `static`, since it now has to be instantiable. I also need to check whether the helper between the flow setup and `Init` touches the fields. If it does, it has to become an instance member too.

The ordering still holds: `Init` runs first in the flow, and every later step relies on `_laser` being set, now per monitor. A device id that is not registered, or that is not an `NL202Laser`, still leaves `_laser` null, the same as before. I am not changing that here. Each sequence probably runs its steps on its own thread. After the change, the two threads no longer write to common fields, and each laser's own mutex in `GetLaserParam`/`SetLaserParam` keeps serializing access to its port. I will update the summary comment to state that each built sequence has its own monitor.

Elsewhere, the test helper `Register` needs optional `deviceId` and `manager` parameters. Without them, a second laser cannot be added under another id to the same `DeviceManager`, and both sequences need to be built against that one manager.

The test should register two fake NL202 devices as "NL202" and "NL202-2" in one manager. It should build and start a monitor sequence for each, activate both lasers, and poll until both report a repetition rate of 1000, giving up after 10 seconds. It then asserts that both values are 1000 at once. With the old static fields, one laser would never be refreshed and this assertion would fail. The test ends by stopping both sequences and deactivating both lasers.